Buying Unlock All while the sniper gun shop is open has no visible effect until the shop is reopened: the guns still act as locked. The open shop should update straight away, so tapping a high gun such as gun 9 equips it at once.

The gun shop probably reads each gun's unlock state only when the tab is built. A purchase that completes while the tab stays open, such as `RestorePurchases` with `IAP_Order.UnlockAll`, leaves the buttons showing their old state. A tap on gun 9's buy button then takes the normal buy path. That likely means a charge check and perhaps the go-to-store popup, not an equip. I still need to confirm exactly where the unlock flag is read.

My plan is for the Unlock All completion path to refresh the open gun shop, if it is open. I prefer that to re-reading the state inside every buy handler, because the labels and textures would stay stale. It is also better than forcing the page to reopen, which would disturb the menu flow. If the shop is not open, nothing needs to happen, since it is built fresh when opened. A test should open the Sniper1 tab, then trigger the Unlock All restore, then tap gun 9's buy button. It should assert that `Selected_Sniper` becomes 9 and that `Panel_GoToStore` stays at alpha 0.